The scripted test harness does not fail cleanly when it is given a script path that does not exist. Instead it should print a clear message and exit with a distinct nonzero code. Other test code also needs to reach the harness and drive individual commands directly. Today it cannot, because the entry class and its command runner are not public.

Right now Main builds a StreamReader straight from args[0] whenever an argument is given. A mistyped path therefore fails there, and probably with an unhandled exception instead of a readable error and a meaningful exit code. I want to check File.Exists up front, print "no such file: " with the path, and return 2. That keeps the code separate from the 0 for success and from whatever a failing script returns. I check the file before Level.Register and the first scene load so that nothing is set up for a run that cannot happen. Stdin stays the input when no argument is given.

I also make Program and Run public so other code can feed single command lines into them. While I'm in Run, I store the lowercased verb back into w[0] rather than lowercasing only inside the switch, so later uses of w[0] see the normalized form. Tests should cover the missing-file message and exit code 2, and a mixed-case command still dispatching correctly.